The exit-tax depreciation rate for new vehicles and the depreciated price share one storage key, so saving one silently overwrites the other. A calculation that stores both loses one of the values without any error. Each needs its own entry so both survive. The constants class also has a key for the new-vehicle mileage rate but no matching key for old vehicles, so the old-vehicle mileage rate cannot be stored or looked up the same way. Both gaps should be closed.

In the constants namespace, NEW_VEHICLE_EXIT_TAX_DEPRECIATION_RATE is assigned the string "NEW_VEHICLE_EXIT_TAX_DEPRECIATED_PRICE". That is the same value as NEW_VEHICLE_EXIT_TAX_DEPRECIATED_PRICE, and the doc comment openly says that a stored rate replaces a stored price and the other way round. The neighbouring constants, such as the rate formula and the depreciation month, all use their own field name as the value. This one breaks that pattern, and that is why the rate and the price collide. I fix it by giving the rate its own name as its value. I also rewrite both summaries so they no longer describe the shared entry: the formula comment should say the rate now has its own entry too, and the rate comment should say it is kept apart from the price.

Renaming is better than adding a second rate constant while leaving the old one alone, because callers that use NEW_VEHICLE_EXIT_TAX_DEPRECIATION_RATE should get the separate key without any edit. There is one catch. Any data already saved under the old shared string becomes unreachable through the rate constant. Code that relied on reading a price through the rate key, or a rate through the price key, would also break. I still need to check callers and any persisted or configured maps for that kind of cross use.

Next to NEW_VEHICLE_MILLAGE_RATE I add OLD_VEHICLE_MILLAGE_RATE. It follows the same spelling and the same rule that the value equals the name, matching the paired NEW_/OLD_ road-use time factor keys just below it. A test should store a rate and a price for the same calculation and confirm both can be read back unchanged. It should also check that every one of these constants has a distinct value.